In the copy app's action menu for an investment that is actively copying, the "Equity stop loss" item shows only its caption. A user has to open the screen to find out whether a stop loss is set, and at what amount. When a threshold exists, the menu item should show it as a money value under the caption, and show nothing when none is set.

The base MenuItemViewModel has a fixed Subtitle that returns null, and every menu item inherits it. SetEquityStopLossMenuItemViewModel passes only the caption and an action to the base constructor, so it has nowhere to carry the current value. The fix that fits best is to make Subtitle virtual on the base, keeping null as the default. Then only the stop-loss item overrides it, with a string supplied through an optional constructor parameter. The other items and any existing callers keep working unchanged. I prefer this to adding a settable subtitle on the base, because the menu items stay immutable and their no-op PropertyChanged stays valid.

The view model gets a string that is already formatted. The factory building the menu has the follower and the values factory, so it formats EquityStopLossThreshold as money with the currency digits and name, and returns null when there is no threshold. A test should check both cases: a follower with a threshold gets the formatted subtitle, and one without gets a null subtitle. It should also check that other items still report null.